The slideshow test leans on a debug log line from `SlideshowController.OnSliderButtonPressed` to prove a click got through. That log is only diagnostic noise in the controller. We want the noise gone while the slideshow test keeps covering texture layout and bounded dragging.

Right now the slideshow test adds the controller with three textures. It checks that they sit side by side and that repeated drags stay within bounds, so "White" ends up at the visible slot. Then it clears `Lines`, clicks at 500,400, and expects the log text "SlideshowController.OnSliderButtonPressed: White". The only thing that produces that text is the `Debug.Log` inside `OnSliderButtonPressed`. Once that log is taken out, the handler body is empty, and the click has nothing visible I can assert on.

I could keep the log just to feed the test, but that keeps diagnostic output in the app for the test's sake. Instead I drop the click part of the test and rename it to `SlideshowLaysTexturesSideBySideAndDragsWithinItsBounds`, so the name matches what it still checks. The layout and drag assertions stay exactly as they are. If the button press ever gets real behaviour, a test for that outcome should come back then. Other test files are being trimmed in the same cleanup, so this fits with them.